The desktop chat tabs have fallen out of step with the shared message-type names. Each kind of tab (global, system notices, the current game, private chat with one player, club chat) has to be recognised by the same names everywhere. The new tab item and the game-status handling already use them, but the view model that creates, finds and closes tabs still uses the old ones, so the client does not build. Separately, the chat inside the game panel should show each line's text rather than a type name. Tab behaviour must otherwise stay as it is.

The view model keeps one static Tabs collection and helpers that create, find and close tabs by their MessageTyp. The constructor seeds the global tab. AddSystemNotice finds or creates the system tab. The game helpers keep at most one game tab and insert it at position 1, right after the own chat. The private-chat lookup keeps one tab per player id. AddClubChat and the club sync keep one tab per club and close the ones missing from the user's list. All of these compare against NET, SystemNotice, Game, ChatMessageType and TrenerChat.

The tab item class now switches on MessageTyp.Global, MyGame, OnePlayer and Club, for example in MozeZatvoriti and Naziv. So the enum members these tabs are keyed on are probably now Global, System, MyGame, OnePlayer and Club. The old names no longer resolve, and that is why the view model fails to build. The game-status handler is being moved to renamed GameLocalStatuses members in the same sweep, so this is one consistent renaming rather than a local quirk.

The fix is a straight one-to-one substitution: NET becomes Global, SystemNotice becomes System, Game becomes MyGame, ChatMessageType becomes OnePlayer, and TrenerChat becomes Club. I considered adding aliases or a mapping layer so the old names keep working. That would leave two vocabularies for the same tab kinds, and the tab item already uses only the new ones, so a clean rename is better. The logic around each comparison stays untouched. The Where(...).ToList() snapshots before removal still guard against changing the collection while enumerating it. Single is still reached only after Any confirms a match, and the global tab is still added in the constructor.

One side effect needs a look. Naziv builds resource keys as "Tab" plus the enum name for the system, global and game tabs. With the rename those keys become TabGlobal, TabSystem and TabMyGame. If the resources still hold the old keys, the title falls back to the raw enum name, or to "Partija" for the game tab. I'll check the resource file rather than assume.

The second part concerns the chat lines. The tab item exposes the same ChatLine collection as Chats for panelMaster and as Messages for panelGame. The comment on the new override says panelGame's chat template shows the line itself, and without an override that shows the type name. Overriding ToString to return Text fixes this. It leaves panelMaster's binding on Text alone and avoids a second line type or a converter. If Text is null, the template probably shows an empty line, which is fine.

Tests should cover the following. A fresh view model holds exactly one Global tab at index 0. Two AddSystemNotice calls produce a single System tab. Opening a game tab drops any other MyGame tab and places the new one at index 1. Asking twice for the same player yields one OnePlayer tab. Club sync with an empty list removes every Club tab. A ChatLine's ToString returns its Text. A check that each renamed type still resolves a resource title would catch missing keys early.